Opening a customer or policy from a search result or link does nothing in the running program. Notes, tasks and files already open their screens, but customers, agency records and policies have no handler wired up at startup. Customers should open their pop-out, agency records their agency pop-out, and policies their policy screen.

Right now the startup code fills in PopOutNote, PopOutTask and PopOutFile on PopOutObjectManager only if nothing has set them yet. PopOutCustomer and PopOutPolicy are never set, so a request to open one finds no handler. I'll wire them up the same way, with the null-coalescing guard, so a hook someone already installed is kept. Policies go straight to the Policies FormManager.DisplayPolicy. Customers are harder, because the same uid can belong to an agency record. I'll look the entity up through DatasourceMethods.GetSearchEntity. If EntityType is "R" it goes to DisplayAgencyRecordPopOut, and anything else, including a null lookup result, falls back to DisplayCustomerPopOut. I still need to check that this lookup is cheap enough to run on every open.

Because startup now installs a real customer hook, the search-screen test can't end by resetting PopOutCustomer to null. That would wipe out the production hook for any later test. The test should save the current hook before replacing it and put it back in its finally block. It should also pin down that the search screen calls PopOutCustomer with the customer's uid.